The friend invite screen still fetches coach and login data from the data house with an older data-type key, while the rest of the client is moving to one lookup by table id plus an owner key. Mixed keys mean this screen can fail to build or find nothing, leaving invite lists, friend adds and deletes broken. The Facebook and Google friend filters also test a friend join-type value that probably no longer matches the current enum. The screen should find its coach and login data the same way as other screens and keep filtering friends correctly.

Every place in this screen that needs the coach or login record calls DataHouse.GetObject with a single eDATA_TYPE value, eDATA_TYPE_Coach or eDATA_TYPE_Login. That covers init, the two else branches that handle friend results, SetReusableItem for Google friends, both the Facebook and Google list builders, and the two delete-friend handlers. Each call casts the result to appDataCoach or appDataLogin, and all but the SetReusableItem one log an error on null; that one just skips its work when the coach data is null. Other screens use a different key family for the same lookup: contentsBase.DATATYPE, E_DataClassType, RFrieda.E_DataFirst, or appDataHouse.eDataKey with an owner value. The data house is settling on one form: the table id from appCommon.eTableData cast to int, plus a second owner argument.

I'll switch each lookup here to GetObject((int)appCommon.eTableData.eTable_Coach, 0) and the login ones to eTable_Login with 0. One could add a small helper in this class that wraps the coach fetch, since the same call and null check show up many times. But the other screens use the explicit call inline, and keeping the same form everywhere makes the migration easy to grep and review. So I'll stay with inline calls and leave the null checks and their log messages as they are.

The owner argument needs a look. FriendSearchPopup used to pass appDataHouse.eDataOwner.DATA_USER_ALONE and now passes 0, so 0 is probably the owner slot for the local user's single copy of each table. I should confirm the data house stores coach and login under owner 0. If it doesn't, every lookup here returns null, and the screen quietly logs "정보가 없습니다" and does nothing.

The Facebook friend filter compares pCoachFriend.m_infoFriend.m_eFriendJoinType against contentsBase.eFriendJoinType.eFriendJoinType_None. It continues, dropping the entry, when the friend record is null or the join type differs from that value. Elsewhere in the codebase ERRORCODE_NONE is becoming ERRORCODE_SUCCESS, which points to a wider renaming of enum "none" members. eFriendJoinType_Invalid is probably the current name for the "no relationship yet" state. I'll compare against Invalid, but first I need to check the enum to be sure Invalid means the same thing None did. If Invalid is a separate error sentinel, then friends who were never added would be dropped and friends with bad data kept, which turns the intent around. The comment above that check still describes the kept case as join type None. If the enum member really was renamed, the comment should say Invalid so it matches the code.

Other places still need checking. The Google list builder has a similar filter that I should look at for the same join-type comparison. Any remaining eDATA_TYPE references in this file or others also need fixing, and if nothing else uses that enum it may be worth retiring. The Korean log text stays unchanged, including the misleading "appDataNextMatch" wording in the coach null checks.

A test should pin down that, after login, each screen entry point gets a non-null appDataCoach and appDataLogin through the new key with owner 0. For the Facebook and Google lists, it should check that an installed friend whose coach-friend record has the no-join state is kept. An installed friend who is already added or has a pending request should be left out, and so should a friend with no record. Adding and deleting a friend through the two handlers should still reach the coach data and update m_dicCoachFriendSNS as before.